The server no longer builds. The update service's warning log reads a status code property from the HTTP request exception, and the target framework does not provide that property. The log should still report which HTTP status made an application update fail, so failures stay diagnosable.

In the update path, the catch for HttpRequestException logs "No ha sido posible actualizar la aplicación. Http (…)" and reads ex.StatusCode. The framework this server targets keeps no such property on HttpRequestException. The code fails to compile here and in several sibling services: the loyalty client, the external document service and the payments report API. EnsureSuccessStatusCode does put the numeric code into the exception message, so the code can be recovered from the message text. I want one shared extension method in the server's Extensions namespace that every caller uses, so the message-parsing logic is not copied into each service. Here that means adding the using directive and calling StatusCode() in place of reading the property. The method returns null when there is no match.

One edge case: the log then shows an empty value inside the parentheses. Another: the regex can match an unrelated three-digit number in the message. A test should check that a message carrying 404 yields NotFound and that a message with no code yields null.